After sponsor registration, the success or error dialog can appear only after the registration method has already returned. Failures inside that follow-up step are never caught or reported by its error handling. Registration should finish its dialog and messages before returning, and those failures should reach the existing catch.

Today the call to `userDataService.RegisterSponsor` is followed by `ContinueWith` with an async lambda. `ContinueWith` with an async delegate returns a `Task<Task>`. Awaiting that outer task only waits until the lambda reaches its first await, not until the lambda finishes. So the call to `dialogService.ShowMessage` and the rest of the continuation run after this method has moved on. Any exception thrown there lands in an inner task that nobody observes, so the surrounding `catch (Exception ex)` never sees it.

The smallest fix is to call `.Unwrap()` on the continuation. Then the await covers the inner task, and its faults flow into the catch. I could rewrite it as a plain await followed by inline checks, but unwrapping keeps the existing result-inspection logic, including the `result.Result?.ErrorMessage` fallback. I'll also correct the stale comment above it.

One thing to keep in mind: if `RegisterSponsor` itself faults, `result.Result` throws inside the lambda, and that exception now reaches the catch too. A test should check that the dialog finishes before the method returns, and that an exception thrown inside the continuation ends up in the catch handler.